The battle tension gauge no longer compiles after the shared speed-rate enum switched to upper-case member names. The gauge still asks for the battle speed the old way and pulls in namespaces it doesn't use. It needs to build again and animate at battle speed like the other battle UI.

Right now the gauge gets the ae2DAnimationComponent on CONDITION and calls SetSpeedType with aeSpeedRate.eType.Battle. That member name no longer exists. Across the battle code, the BG animation, fever gauge, skill icon, rack phrase, section operation and the score and chain counters all move to aeSpeedRate.eType.BATTLE. So the fix is a straight rename to BATTLE, not a mapping to some other speed type. The gauge should still tick on battle time like its neighbours. The file also has using directives for aeApp, mainPlayer and data_table. They look unused, and the sibling files are dropping similar ones, so I'm removing them.

I need to confirm nothing else in the file depends on those three namespaces, or it will fail to compile. The component assumption stays as it is: SetSpeedType throws if CONDITION has no ae2DAnimationComponent. AppBattleObject now calls SetCondition with a second null argument. I should probably check that this class's SetCondition signature accepts that. The test to pin down is that the project builds and the gauge's condition animation runs at battle speed.